Future statuses and calendar events in the calendar do not say who entered them, so people cannot tell who planned someone's absence. Each event should carry and show the name of the person who created it. Events also hold on to their resource and contact name lists after the calendar has dropped them, and they should let go of those lists at that point. The item's location, account, return-status and date fields should also follow the same convention as the other board objects, where a missing id or date is a plain default value rather than a null.

FutureStatusItem is one row of eb_GetFutureStatuses or eb_GetEvents, filled by DataAccessBase<FutureStatusItem>.StaticListFromDataSet. Today LocationSys, AccountSys and ReturnStatusSys are int?, and DateAdded and DateUpdated are DateTime?. GenerateFormatedStatusComment checks LocationSys.HasValue before looking up the location, and the text builder checks AutoReturnStatus && ReturnStatusSys.HasValue before naming the return status. The contact classes are being moved the same way, with SignatureSys and MobileCarrierSys becoming plain int. I want these fields to be plain value types as well, so a missing id reads as 0.

With plain ints, "no value" becomes 0, so each HasValue test turns into "> 0" and each .Value read turns into a direct read. That also treats a stored 0 or a negative sys as no location or no return status. That is probably right, because sys ids are probably positive, but the stored procedures should be checked for that. The two date fields have no such guard, so a null from the database would now probably read as DateTime.MinValue. Any display of DateAdded or DateUpdated should be checked for that. Other code that reads these properties through .HasValue or .Value will stop compiling and has to be changed to match. The compiler will find those places.

For the creator's name I am adding a CreatorName string. That is only useful if the dataset actually returns that column, so eb_GetFutureStatuses and eb_GetEvents still need a look, and the column name must match for the mapper to fill it. The tooltip or detail text is probably where it should appear, but that code is not in this part of the class.

For the lists, I am making the item IDisposable so the calendar can release it when it drops the item. A finalizer is not worth it, because nothing unmanaged is held. Dispose resets ResourceNameString to default(NameListString) and sets ContactNameString to null. Calling it twice does nothing harmful. I still need to confirm that the calendar control actually calls Dispose on items it removes.

Tests should pin down the following. An item with LocationSys 0 gets no location prefix. An item with AutoReturnStatus set and ReturnStatusSys 0 gets no "Return status:" line. A positive ReturnStatusSys still prints the status name. CreatorName is filled from a dataset that has the column. After Dispose, both name lists are cleared, and a second Dispose does not throw.